In `SelectLevel.ApplyUIChanges`, the loaded level image is held in a variable named `levelText`. That reads like it is related to `levelTextPlaceholder`, but it is really a texture. Rename it so its purpose is clear and readers don't confuse the image with the level's info text.

`ApplyUIChanges` loads a `Texture2D` from Resources. The path is built from `resourcePath` plus the selected level's `levelImageId`. It logs the texture's name and wraps the texture in a sprite for `levelScreenPlaceholder`. The next line assigns `levelInfo` to `levelTextPlaceholder.text`. The texture variable is called `levelText`, so two "text" names sit side by side and mean different things. I'll rename it `levelTexture`. That matches its type and keeps it apart from the text placeholder. The renames in `CarSpwaner` (`gameObject` to `car`) are the same kind of cleanup.

This is a purely local rename. Every use sits inside this one method: the `Resources.Load` result, the `Debug.Log`, and the width, height and texture arguments to `Sprite.Create`. Nothing outside the method depends on the name, and behaviour doesn't change. The path concatenation, the lack of a null check after `Resources.Load`, the rect and the pivot all stay as they are. No test is needed beyond confirming that it compiles and the level image still shows.